GBRegister3Cat still refers to the SAF type library's enumerations (field data types, field attributes, index types, link attributes, object attributes, find direction) by member names that do not match the ones its sibling register classes are being moved to. The class should use the same enumeration members as GBRegister1, GBRegister2Cat and the other register objects. Its schema for the shared columns (ID, SYS_FLAGS, RECORD_STATE, TS, NAME, DXCODE, CODE, CATEGORY) should come out the same as theirs. Until then the register classes disagree on that schema and this one stays out of step with the rest.

Today the class builds its field collection with names like SAFDataType.SAF_INTEGER, SAF_LONG, SAF_CHAR and SAF_DATETIME, attributes like SAFFieldAttrAutoInc, SAFFieldAttrReadOnly, SAFFieldAttrInternalField and SAFFieldAttrMandatory, and index types SAFClustIndex and SAFUniqueIndex. Its Attributes property switches on SAFObjStandardParam, SAFObjMembers, SAFObjErroredMessage, SAFObjIsSearchAllowed, SAFObjInternal and SAFObjTypeNumeric. The sibling classes each had their own equally unclear naming (typeDouble and Hidden in one, SAFINTF and AttributeKeyField in another). They are all being moved to one vocabulary: sdt for data types, saf for field attributes, ind for index types, sao for object attributes, sal for languages. This class has to follow, or it will be the only one left using names that nothing else uses.

I am not reasoning out each mapping from what the old name seems to mean. I am copying what the siblings now declare for the same columns. ID becomes sdtInteger with safSystem and safNoCopy and indUnique. SYS_FLAGS becomes sdtText with safNoCopy. RECORD_STATE becomes a one-character sdtVarChar with safReadOnly. TS becomes sdtTimeStamp with safNoCopy. NAME, DXCODE, CODE and CATEGORY become sdtVarChar of size 127 with safSysDef and safReadOnly. Several of these don't read like the old names (AutoInc to safSystem, SAF_LONG to sdtText), so translating by name would likely drift from the siblings. Matching the siblings column by column keeps the schema the same across all register objects. The one place I can't copy is the DXCODE/CODE index. My sibling reference for DXCODE is cut short before its IndexType, so I am using indDunique for both and should check what the siblings actually set there.

The object-level names follow the same pattern. The error text read in IsValid and returned from Attributes becomes saoErrorDescription, the name every sibling now uses. The Update failure path writes saoItemBlocked and saoErrorDescription. The lazy flag set before reaching through a dotted field name becomes saoCrossObjectIndex. The Find default becomes safFindForward. On the link field, LinkAttributes combines safLinkToMember, safLinkedField and safLinkCascade. LinkObject, LinkQuery and the IDGBREGISTER3CAT link property stay as they are.

Edge cases mostly sit in the Attributes Select Case. After renaming, the six cases (saoGroupings, saoCrossLinks, saoErrorDescription, saoModified, saoLocked, saoTransactionID) must still refer to distinct values, or a later case would never be reached. Their return values stay the same: the params object with Clustered and Primary set to ID, the members array, mErrorDescription, False, False and 3019. I also want a second look at the Update path. It assigns False to saoItemBlocked, and I should confirm that this value still means what the error branch intends under the new name.

Comments that still mention SAFObjStandardParam and SAFObjErroredMessage will now name members that no longer appear in the code. They need rewording in this same pass or shortly after. Any other register class not yet moved over probably needs the same treatment. So does any caller that passes the old enum names into this object's Attributes or Find.

For tests, the first check is that the project compiles against the type library with no unresolved enum members. After that I would compare the field collection this class builds with GBRegister2Cat's for the shared columns: name, FType, Size, attributes and IndexType should match. I would also check that Attributes returns 3019 for the type-number case. The error-description case should return whatever IsValid stored, and the groupings case should return params with Clustered and Primary both set to ID.